The native interop wrapper for points calls into shared helper classes through methods whose names mean nothing. Examples are the bootstrapper's startup routine, the resource string lookup and the token-to-type-handle resolver. Anyone reading or stepping through this code cannot tell what these calls do without opening the helpers. The helpers should expose names that describe their jobs, and every caller in this wrapper should use them. Behaviour must not change. Module initialization, resource strings and type resolution should work exactly as they do now.

The static helpers in PointNativeMethods are thin NoInlining forwarders into shared classes. InitializeModule and the several EnsureLoaded methods call InitializerHost.Bootstrapper.VGRB5dLzYksX0(). The two GetResourceString(int id) methods return ResourceLookup.ResourceLookup.xTFgZdxhcD(id). GetTypeHandleFromToken(int token) returns TokenHost.TokenResolver.LUaB5dQNbvNZJ(token). The forwarder names are readable, but the targets are not. A reader has to jump into each helper to learn that one runs startup warm-up, one looks up a resource string by id, and one resolves a type handle from a metadata token. The cause is simply the names on those shared helpers. The wrapper's own logic is not at fault.

I will rename the targets to RunStartupWarmUp, Lookup and ResolveTypeHandleByToken. Then I will update every call site in this file to match. I am not renaming the forwarders themselves. InitializeModule, EnsureLoaded, GetResourceString and GetTypeHandleFromToken already read well, and other generated code probably calls them. I also considered adding descriptive aliases next to the old names, but I am not doing that. Two names for one routine would leave the unclear ones in use, and nothing stops new code from calling them. A straight rename, with every caller following, keeps a single entry point per job.

The renames reach past this file. ResourceLookup.ResourceLookup is also called from InstalledAppLookup's InstalledAppFinder.GetString, and that call moves to Lookup too. A parallel set of helpers gets the same treatment in other wrappers: ErrorHandling.ErrorHandler.hjRXa47zuPN36 becomes RunStartupHook, and ResourceLookup.ResourceStrings.lr2XjxmIMJ6 becomes GetString. BCF_Manager's PersistentSettingsStorage switches ResourceHost.ResourceLookup.vA9XjEQSm35 to GetString. Every reference has to move at once, or the build breaks. I still need to search the whole project for any remaining use of the old identifiers, including reflection or string-based lookups. A compile check would not catch those. The shared helper classes must have their declarations renamed to match. InstalledAppFinder's constructor helper also gets a readable name, InitializeInstalledAppFinderInstance.

Edge cases are few, because only names change. The NoInlining attributes on the forwarders stay in place. That matters if anything depends on these frames staying distinct at runtime. Argument and return types are untouched. The int id and int token still pass straight through, and the results keep their object and RuntimeTypeHandle types. The initializer must still run before any native call. Every EnsureLoaded and InitializeModule keeps calling the same bootstrap routine under its new name, so ordering does not change.

A test should pin down behaviour across the rename. Loading the module should trigger the bootstrapper exactly as before. GetResourceString should return the same object for a known id as it did before the rename. GetTypeHandleFromToken should give the same RuntimeTypeHandle for a known token, and ResolveType on that handle should give the expected Type. A build-level check should also confirm that the old identifiers no longer appear anywhere in the solution.